The manual device request code is hard to follow. Key rotation and update share one helper, and which stored counter gets read and bumped is picked by passing the magic numbers 2 and 3. Any other number quietly reads the update counter and saves neither. The response check folds "not a number" and "non-zero code" into one condition and then tells them apart again inside it. Please make which counter is used explicit and impossible to get wrong, and make the response handling read plainly. Behaviour must stay the same. The response class's unused error-message getter can go as well.

Today e() and d() both call Manual, passing a ref flag and an int count: 2 for key rotation, 3 for update. Manual checks IsRegistered, then asks CountManualAttempt whether to go ahead. CountManualAttempt uses that int twice. It reads Value24() when count is 2 and Value25() otherwise. When it saves, it passes next into the rotation slot when count is 2 and into the update slot when count is 3. The two tests don't line up. A value other than 2 or 3 would read the update counter but write nothing back. The only real choice is between two cases, so I'll replace the int with a bool meaning "this is a rotation". Every branch then tests the same thing. Rotation reads Value24 and writes the second slot. Update reads Value25 and writes the third. I'm not adding an enum, because there are only two callers and two counters. A bool covers it and rules out the mismatch.

The limit check, done > MaxManualAttempts, stays as it is. So do the early return for non-manual (scheduled) runs and the reset of the requested flag in Manual. I'm only changing how the counter is chosen.

In the response handler, int.TryParse leaves code at 0 when parsing fails. So the old combined condition returned UnsetValue for an unparsable code and returned the code itself when it was non-zero. I'll write these as two separate checks with the same results: UnsetValue on a parse failure, the code on non-zero. Success still falls through to saving the flag attributes. The ternary inside the old branch only existed to undo the || in its own condition.

On the response type, the error-message getter b() has no caller I rely on. I'll drop it and keep the setter, but I still need to search the project for other readers before removing it. Tests should check three things. A manual rotation reads and increments only the rotation counter, and a manual update only the update counter. Once a counter is past the limit, the call returns Error3107 and doesn't save. The response handler returns UnsetValue for a non-numeric code, passes a non-zero code through unchanged, and saves records only on zero.